The dataset serialization helper no longer builds because some of the names it uses for its saved-field keys no longer resolve, and the surrounding code also fails to compile. Please get it building again without changing the stored format. Files saved earlier, including those with thrown alarms and those that must go through Dataset.Create, have to keep loading exactly as they do now.

The serializer writes the thrown-alarm list under nameof(dataset.MetAlarmsStore). In the deserializing switch, it matches entry names against nameof of that member and of VelleNix.Interval.OneSecond, VelleNix.Interval.OneSecond60 and LORRIRIA.UserOptions.DefaultTitle. Any of the last three sets continueSerializaion to false, which sends loading to Dataset.Create. These references probably stop compiling because the members were renamed or dropped elsewhere, and the rest of the build has similar breakage, such as UnitType and converter names. Pointing nameof at whatever the new members are called would be risky. The key would then follow the new identifier, and files already on disk store the old text. So I replace each one with the literal it has always produced: "MetAlarmsStore", "OneSecond", "OneSecond60" and "DefaultTitle". That keeps the keys fixed no matter how the code is renamed later. I leave nameof(dataset.Device) and nameof(data) alone, since they still resolve.

The write and read sides must use the same literal for the alarm key, so I change both. A test should serialize a dataset with thrown alarms and deserialize it again, and check that the alarms come back. It should also feed in entries named "OneSecond", "OneSecond60" and "DefaultTitle" and confirm that continueSerializaion ends up false. Ideally it loads an older saved file too.